The state-graph visit and write code across the project is full of explicit casts on arguments, such as `(object)this.Keys` when visiting `SpriteImage.DecodedImage`. These casts make the code noisy and inconsistent. I want them gone so every field is passed plainly, while the visited and written graph stays exactly the same.

Today `__StateVisitOwn_..._DecodedImage` passes `Source` and `Places` to `__visitor.Child` directly but casts `Keys` to object, with a comment saying the `ImmutableArray` struct is boxed to pass as a child. Other state classes do the same with `(object)`, `as global::System.Object`, `(object?)` or a redundant `(SuperMetroidSaveSlot)` cast. If the parameter simply takes an object, the cast adds nothing, because the struct converts to object implicitly anyway. I plan to drop the cast in this file and in the other files that repeat the pattern.

The risk is overload resolution. If `Child` or `Write` has typed or generic overloads, removing a cast could route a value to a different overload. That would change what gets recorded, for example for the unconstrained `TPhase` or the class-constrained `TSheet`. I still need to look at the `IStateGraphVisitor` and `IStateGraphWriter` signatures. The comments about boxing may also need rewording afterwards. A test should pin down that visiting and writing these nodes, `DecodedImage.Keys` in particular, gives the same children and output as before.